The calendar API class in MOCommunicator is named `calendraOpBrameToAPI`. The name is misspelled, hard to read, and breaks the PascalCase convention the rest of the code uses for types. Every calendar backup, export and migration path creates this class or uses its nested `FolderInfo` type, so the odd name spreads across the project. It should have a clear, conventional class name. Callers and nested-type references should follow the new name, and behaviour should stay exactly the same.

The class is a thin wrapper. Its constructor takes a `TokkenHandler`, a `LogGenerator` and a `CExecutionHandlerForBackend`, and it exposes `getCalenderFolder` and a nested `FolderInfo` type. In this file it is constructed at three points: the user-level calendar lookup, the PST selective path, and `ProcessDriveItems`, whose signature also takes `List<calendraOpBrameToAPI.FolderInfo>`. Nothing is broken at runtime. The name is simply unclear: "calendra" and "BrameToAPI" say little about what the class does. I'm renaming the type to `CalendarOperations` and leaving its members, including `getCalenderFolder`, alone. Those members are also misspelled, but renaming them would widen the change to every call site's behaviour surface. A pure type rename keeps the work mechanical and reviewable.

The rename has to land in one go, because any stale reference fails the build. That covers the class declaration and constructor name, every `new` site, every `List<...FolderInfo>` parameter and local, and the `using static` and `FolderInfo =` aliases in the migration and backup files. Several other files use the class, and I still need to search the whole solution for the old name, including strings and reflection, in case anything locates the type by name. No test exercises the name directly, so the real check is a clean build plus one calendar backup run. That run should produce the same folders and PST output as before.